The annotation-saving code in the PDF viewer sets the border effect intensity for square, rectangle and polygon annotations using a cast of an integer literal to float, written as `(float)2`. This is noisy and inconsistent with ordinary C# style. The float literal should be written directly wherever this pattern appears, so the code reads cleanly and analyzers stop flagging redundant casts. Saved output must not change.

In several places where an annotation is written back to the document, for new squares, existing squares, existing rectangles and polygons, the code copies the annotation's BorderEffect, sets its Style from the viewer's BorderStyle, sets Intensity to `(float)2`, and assigns the effect back. The cast converts the integer literal 2 to a float at compile time, so the value is exactly 2.0. Writing `2f` gives the same constant with no cast, which makes the intent obvious and removes the redundant-cast warning. I am not moving the value into a shared constant or changing the copy-modify-assign pattern on BorderEffect. That pattern probably exists because BorderEffect is handed out as a copy or needs reassigning to take effect, so leaving it alone avoids any change in behaviour.

There are no edge cases, because the compiled value is identical. What needs doing is making sure every occurrence is caught. Other annotation types in this file, and probably in the other files changing alongside it, may use the same `(float)N` form, so I will search for that pattern and apply the same edit. I will not touch the separate `(float)(int)square.BorderWidth` casts, because they truncate the width and the double cast changes the value. Existing tests that save and reload annotations should still see a border intensity of 2. A test asserting that value after a round trip would cover this, but no new behaviour needs pinning down.